After an object or object part is moved, rotated, deleted, or has its coordinates edited, the editor refreshes its graphic index so that hit testing matches the new geometry. Right now each of these places calls the index object directly. There is no single entry point where work that belongs with that refresh can be attached. We want every edit path to go through one shared rebuild step. That way, anything that has to happen whenever the layout changes happens the same way after every edit, and a future path cannot skip it.

The index is rebuilt from many places today: the two move-dialog handlers, the whole-object rotate handler, the object-part rotate handler, the two delete routines for an object and for a single object part, and the coordinate dialog in another part of the class. Each of them calls m_bplGrafischerIndex.NewIndex() directly when the dialog returns OK or after a removal from m_bplObjektListe or Objektteile. On cancel, the move and rotate paths restore the snapshot coordinates, and the rotate paths do it through KoordinatenRestaurieren. That restore is done without a rebuild, which makes sense because the geometry goes back to what the index already holds.

The trouble is duplication. "The layout changed, refresh derived state" is written as a raw call on a member field in at least seven places. Anything that should go with it, such as marking the plan modified or updating other dependent views, would have to be copied into every call site, and any one of them could be missed. I'll add a private method on the form, BplNewIndex(), that wraps the rebuild, and point every call site at it. I considered leaving the direct calls and adding the extra work at each site, which is what the present code implicitly invites. I'm rejecting that because it multiplies exactly the drift I want to avoid. For now, BplNewIndex probably just forwards to NewIndex; whatever else it gains can land in one place.

The other site is the coordinate dialog, the dlgKoordinaten path, in a different file. It has to switch too. Otherwise that path silently bypasses the new hook. Since it's the same form class, probably a partial class, the private method is reachable there. I should also search the project for any remaining m_bplGrafischerIndex.NewIndex() calls outside these sites, for example during load or after a new object is created, and decide whether they should route through the wrapper as well. The cancel branches stay as they are: they restore coordinates and do not rebuild.

For testing, the behaviour should be unchanged. After OK on move, rotate, and coordinate edit, and after each delete, hit testing at the new position should find the object and the old position should not. After cancel, the object should still be hit at its original position. The delete paths should also still invalidate pictureBoxDraw so the canvas repaints.